In the UI test harness, answering Mono's file dialog while it is still building thumbnails for the images it lists can deadlock. The new capture tests save PNGs through that dialog, so they can hang. The harness needs to answer the file dialog reliably, with no hang, even when the folder holds images.

When the harness's loop finds a modal form outside the WindowsApplication namespace, it reads the form's private "owner" field to get the FileDialog. If a name is pending in Fichier, it answers at once: it types the name into fileNameComboBox (unless the name is "") and presses Open/Save. On Mono the dialog makes thumbnails of the images it lists on a worker thread, and that thread waits on the UI thread. Closing the dialog waits on that worker. So answering on the same tick the dialog first appears can leave both threads waiting on each other. The capture tests write PNGs into the capture folder, which makes this likely, because the folder fills with images.

My fix is to remember the last dialog seen in a private shared field, Vu. When a dialog differs from Vu, I store it and skip it with Continue For. The next tick, it matches Vu and gets answered, which gives the worker a tick to finish. I prefer this to sleeping or poking at Mono's thumbnail thread because it keeps the loop's own rhythm. A new dialog instance is seen as new, so each one gets its delay. The capture tests, run back to back in both modes, should pin down that there is no hang.